The helpers used to read and convert PDF name values carry names that say nothing of what they do, or even suggest the wrong thing. That makes the Subtype and date accessors hard to read and review. I want these helpers, and their callers across the library, to have names that match their behaviour, so readers can trust the call sites. Nothing should change at runtime.

Today the Subtype getter reads "/Subtype" from the dictionary through SaveRegistry with an empty default. If the result is non-empty, it drops the leading slash and passes the rest to AddinCollection.RegisterFunction, which turns a PDF name into text. The setter calls AddinCollection.EditClient, which goes the other way. The creation and modification date getters also use SaveRegistry, to read "/CreationDate" and "/ModDate" from the Params sub-dictionary. None of these names describes a lookup with a default or a name/text conversion. That is the whole problem: the code is right, but it reads as if it saves registry entries and registers functions.

I am renaming the AddinCollection conversion helpers after the direction they convert. I am also giving the dictionary lookup a different name. Because the helpers are shared, every caller has to move together: the content-stream parsers and the text extractor. Several other helpers and properties elsewhere in the project are renamed in the same pass. I will keep the logic exactly as it is, including the order of calls, the empty-string defaults and the Substring(1) strip. The setter builds the name from the raw value rather than from the converted result. That is a behaviour question outside a pure rename and needs its own look. Tests should pin down the current behaviour. An absent Subtype returns an empty string. A present one comes back without its slash and decoded. The date getters parse only when the Params entry is present and non-empty.